Most editing actions in the mnemonic schema editor do not reliably redraw the drawing canvas. New document, pasting or adding objects, deleting, zooming, toggling the grid, changing the z-order or colours, and renumbering an object all change the schema, but the canvas can stay stale until something else forces a repaint. The text-properties action also cannot be reached from the Edit menu. On top of that, the form has to build against the current NormeVia graphics library. Every change should show at once, the work-mode menu items should keep working, and Edit should offer a localized text-properties entry.

After a change to the object manager, the form's handlers call this.Invalidate() on the form itself. The schema is not drawn by the form, though. It is drawn by the grEditor control, which the handlers already use for things like TextProperty. In WinForms, the parameterless Invalidate() does not invalidate child controls. So the form's own surface gets marked dirty while the canvas that actually shows the objects does not. That is why the display lags behind the manager's state after zooming, clearing, adding objects, reordering with BringToBack/BringToFront, changing BackColor, toggling ShowGrid or renumbering with SetNumber2Object.

I could fix this with this.Invalidate(true). That would also repaint the toolbars and every other child control on each edit, which is wasteful and can flicker. Invalidating grEditor directly targets only the surface that changed. So I'll replace every this.Invalidate() in these handlers with this.grEditor.Invalidate(). That covers both zoom paths and the new, paste/add, remove, clear-selection, z-order, colour, grid and number handlers. I want no form-level invalidation left for model changes, so I should search the file for any other this.Invalidate() calls.

The library side has also moved on. The two work-mode handlers still set NormeVia.WorkMode.Object and NormeVia.WorkMode.Grid. The enum probably now offers ComplexSelection and SingleSelection instead. The object-work item becomes ComplexSelection and the grid-move item becomes SingleSelection. The mutual unchecking of ObjectWorkItem and GridMoveItem stays as it is. In the constructor, Matrix3x3's Multiply is probably now named MultiplyTHISxM. The call keeps its meaning: it multiplies the inverted ID2x0 clone by ID2x1 in place. I'll also add a using NormeVia directive so library types resolve without qualification. The existing fully qualified references still work either way.

For the menu, the Edit menu's AddRange gets the text-properties item after DeleteObjectItem, with Index 3, since DeleteObjectItem is index 2. Its text goes through CLanguageSupport._G("TextProperties"), like the other entries, and its Click is wired to the TextPropertyItem handler. This has consequences outside the menu setup. The item field needs a declaration and an instance created with the other menu items in InitializeComponent. I need to confirm that TextPropertyItem exists with an (object, EventArgs) signature. Each language's text file also needs a "TextProperties" key, or the entry will show whatever _G returns for a missing key. The field name is spelled TextProprtyItem; the reason for that spelling is unclear, so I'll keep it consistent wherever the field is declared and used.

Some edge cases need thought. Zooming only invalidates inside the branch that actually changes scaleFactor and TranslatePoint, and that should stay. The clear-selection handler invalidates after Clear(), so an empty selection still repaints and drops the selection marks. The work-mode handlers only act when the item is not already checked, so clicking an already-active mode changes nothing.

Tests should pin down a few things. The Edit menu, found through _G keys the way the editor test helper looks up items, should contain the text-properties entry after Remove, and clicking it should open the text-property flow. Clicking the two work-mode items should leave the manager in ComplexSelection or SingleSelection respectively, with the other item unchecked. Operations such as show-grid or adding an object should cause the GraphicsEditorControl to repaint, for example by observing its Paint event or invalidation, rather than only the form.